The sheet-copy test does not compile. It declares a second local named `copy` for the copied area while `copy` already holds the copied worksheet. The test must build and check the copied area's outline state again, and the later steps must still use the copied worksheet.

In this test, `copy` already holds the worksheet taken from `Host.App.ActiveSheet` after the copy. A few lines later it is declared again as a `MagicSheetArea`, the last entry of the add-in's `areas` list. C# does not allow two locals with the same name in one scope, so the test fails to compile. The later lines call `Host.App.ActivateSheet(copy)`, and that only makes sense if `copy` stays the worksheet. So the worksheet keeps the name, and the area gets a new one.

I am naming the area `copied` and using that name in the assertion that reads its `outline` field and its `cbOutline` checkbox. The expected string "False False" stays as it is. Because the name `copy` goes back to meaning only the worksheet, the drill step that switches back to the copy is untouched and clear. No other file depends on these locals.